When more than one limited red-envelope button is on screen, their countdowns interfere with each other. The timer seems to run faster than real time, and each button's displayed remaining time does not reflect its own state. Each limited envelope should keep its own countdown that drops by about one second per second. Two envelopes that start together should show the same time, and clicking one during its cooldown should not disturb the other.

LimitGetScript keeps its remaining cooldown in backTime, which is declared static, so every instance in the scene reads and writes one shared counter. There are at least two instances, limitGetScript1 and limitGetScript2. Whatever per-instance logic decrements or resets backTime therefore probably acts on that single value once per instance. The likely results are a countdown that runs about twice as fast, and one envelope's reset or payout changing what the other shows. The fix that matches how the rest of the class is written, with public per-object fields like getImg, daoImg and part, is to make backTime an ordinary instance field. I'd rather not keep the static and try to guard which instance is allowed to tick it, because each button is meant to be independent. Before relying on this, I still need to check whether anything refers to LimitGetScript.backTime through the type name, since that would stop compiling.

For the test, the old check only looked for a "00:0" prefix in lTF, which passes even with a doubled rate. I'll add a wait of 2 before the first click. Then I'll parse the final digit of "00:0N" for each button and assert that button 1 dropped by 2 to 3 between the first two looks. That range allows for the extra 0.3 wait and rounding. I'll also assert that buttons 1 and 2 show the same value right after button 1 is clicked during its cooldown.

While I'm in this test class, I'll also assert that getFillBtn shows up in the main look, alongside petBtn.